Three problems in the Rhino plug-in. Saving a file without history leaves the plug-in's settings chunk empty, and reading such a file misbehaves. Once the pointer has been over a slice line, the hand cursor stays after it moves away. Dragging a curve slice whose curve has been deleted crashes, when it should simply slide like an ordinary slice.

ShouldCallWriteDocument always returns true, so Rhino always sets aside a chunk for the plug-in. WriteDocument probably writes the settings only when options.IncludeHistory is set, so a save without history leaves an empty chunk that ReadDocument then tries to parse. The fix is to make ShouldCallWriteDocument return options.IncludeHistory, so the two conditions match. Guarding ReadDocument against an empty chunk would also work, but that treats the symptom and leaves a meaningless chunk in the file. A test should save with a default FileWriteOptions, reopen the file, and check that the loaded point cloud object is still the same instance. For the cursor, the mouse-move handler probably sets Mouse.OverrideCursor to a hand near a slice line but never clears it. When no slice is found, meaning currentSlice is null at the end of the handler, it should reset the override to null.

In the drag handler, a curve slice runs Find on getCurveID() and reads .Geometry with no null check. If the curve has been deleted, the drag throws. I am adding the Find check to the branch condition, so a missing curve drops into the ordinary sliding path. The cast to Curve still assumes that a found object is a curve. sliceFollowCurve in the manager needs the same guard, and its test should delete the curve and assert that the slice origin does not move.